The entities in this helper call Monocle's random helpers in static form, passing the generator as the first argument, for example Calc.Range(Calc.Random, a, b), Calc.Choose(Calc.Random, ...) and Calc.NextFloat(Calc.Random). It is noisy, hard to scan, and not how Celeste's own code or most other mods read. The random calls in this particle effect, and in the other entities that use them, should read as ordinary calls on the generator. Ranges, choices and rotations must come out exactly as they do now.

This effect spawns particles a little below the bottom edge of the 320x180 view. X ranges from -8 to 328 and Y from 185 to 195, both offset by the camera times Scroll. Each particle gets a random sideways speed, an upward launch of 70 to 140, and a life of 1.5 to 3 seconds. AddParticle then picks a random rotation, a rotation speed between -4 and 4, a size from 1, 1, 2, 2, 3, and one of the two Colors. Every one of these calls passes Calc.Random explicitly as the first argument. They read that way probably because the extension methods are being called in static form.

Monocle's Calc defines Range, Choose, NextFloat, NextAngle and Chance as extension methods on Random. Writing Calc.Random.Range(a, b) therefore compiles to the same call with the same arguments and gives the same distribution. I'm not adding a wrapper or a local alias for the generator. That would leave two styles side by side, when the goal is just to read naturally. The numeric bounds, the duplicated 1f and 2f entries that weight the size pick, and the order of the calls all stay the same, so the sequence of draws from Calc.Random does not change.

The same rewrite applies to the other entities in the helper that use these helpers: the confetti burst, the breakable tank debris, and the pressure tank's jitter, smoke, leaks and explosion debris. Those include the overloads that take a list and the one-argument NextFloat(max). A test can't easily observe much here beyond the build. The check is that the project compiles and that, with a fixed seed, the particle positions, speeds and lives come out the same as before.